When the cross-server activity is opened again from its button, its countdown runs faster than real time: it drops more than one second per second. It should restart from the time in the server's reply and lose exactly one second per second, however often the panel is reopened.

ServingActivityUtil sets serverTick from the reply, calls setleftTick once, and then adds setleftTick to the "default" FrameTimerManager to run every 30 frames, with each tick counted as one second. Its own comment says that calling this twice registers setleftTick twice. Opening the activity again asks for 11400007 again and reaches the same code, so the callback is registered one more time and the countdown drops faster. SpanRankWindow assumes the opposite: its comment says the timer manager replaces an existing entry. But the manager keeps every entry, so re-adding setleftTick on each tick piles up registrations there as well.

I could add a "registered" flag, but removing setleftTick right before adding it is simpler and always leaves exactly one entry. I will use this remove-then-add in both places and correct both comments. I still need to confirm that remove does nothing harmful when there is no entry yet.

The test opens the panel, waits, and clicks the first cell so that 11400007 is sent with act_index 1. The reply leaves 06 days 01:41:10. The test then shows lblActivityInfo twice, two seconds apart, and expects the seconds to read 09 and then 07. That pins the rate at one second per second.